The getters in PrefsManager for high score, ad type and ad count each store the PlayerPrefs result in a misspelled local and cast an int to int before returning it. The getters should read more simply while returning the same values and defaults.

Right now getHighScore, getAdType and getCount each call PlayerPrefs.GetInt and cast the result with (int). They store it in a local named retreivedValue and then return that local. GetInt already returns an int, so the cast does nothing, and the temporary adds nothing but a misspelling. I'll return the PlayerPrefs.GetInt call directly in each getter. I'm not adding a shared helper, because three one-line getters don't need another layer.

Behaviour has to stay exactly the same. getHighScore still uses the single-argument GetInt with no explicit default. getAdType keeps its default of 0, and getCount keeps its default of 1, which also keeps the existing comments accurate. Keys and setters stay as they are, so callers are unaffected. If there's a test, it should check that each getter returns its default before anything is saved and returns the saved value after the matching setter runs.